The menu screen code uses vague names that make it hard to read. The setter for the selected entry takes a parameter named `newEntry`, which sounds like a menu entry object when it is actually an index. The draw routine scales its slide offset by a local called `value`, which says nothing about its purpose. Both should get descriptive names, with no change to behaviour, so the transition logic is easier to follow and maintain.

`SetSelectedIndex` takes an int called `newEntry` and assigns it to `SelectedIndex`. Since the class also returns `menuEntries`, a reader can reasonably expect `newEntry` to be an entry object rather than a position. Renaming it to `index` matches the method name and `GetSelectedIndex`. In the draw code, the vertical offset is `trans * (30.0f * value)` in all four transition branches, where `trans` is the transition position squared and `value` is 0.6f. That constant is a scale on how far the menu slides, so `slideFactor` says what it does.

I considered folding 30.0f and 0.6f into a single constant. I am leaving the arithmetic exactly as it is instead, so the positions stay bit-for-bit the same and the branches keep their existing signs and conditions. This is purely a renaming job. The parameter rename is local to the method, so callers passing by position are unaffected. Any call that uses the named argument `newEntry:` would break, though, so I still need to search for those. A test only needs to confirm that the selected index round-trips through the setter and getter, and that the menu draw offsets during each transition state match what they were before.